Null checks on Unity objects across the Aurelion skill states are written three different ways: `(bool)x`, `!!x`, and plain `x`. This reads as if the forms meant different things. Use one consistent style throughout so readers don't stop to wonder whether the difference matters.

In this primary-attack state, the code checks `modelTransform`, `childLocator` and `muzzleflashEffectPrefab` with an explicit `(bool)` cast. Other states do the same, or use `!!`. On UnityEngine.Object the implicit bool conversion already answers "exists and not destroyed". So `(bool)x`, `!!x` and a bare `x` in an if condition all call the same operator and behave the same. The casts are noise. I'll write the bare form everywhere. That keeps Unity's destroyed-object semantics, unlike `?.` or `is null`, which would silently change meaning for destroyed components.

Behaviour shouldn't change. A missing model transform still skips the hitbox lookup, and a null muzzle prefab still skips the flash. The sweep has to cover every skill state and the passive's `starCount` expression, so I'll grep for `(bool)` and `!!`. There's little to test, but a build and a quick in-game run of each skill should confirm nothing regressed.